The settings screen no longer builds against the current licensing and catalogue code. It still checks for a licence state and uses argument names that the rest of the app has moved away from. The rest of the app now calls a good licence "Licensed", as the licence window and the licence manager do. The settings screen should compile again. It should show customer details only for a licensed payload and transfer instructions for every other state. It should still list inactive karats and categories for editing.

In `SettingsViewModel`, `RefreshLicenseInfo` builds `LicenseDetails` from `LicenseManager.Payload`. It shows the customer, edition and device count only when the state equals `LicenseState.Valid` and the payload is not null. Every other state gets the transfer instructions. The licence manager's state switch and the licence window both use `LicenseState.Licensed` for the good state, next to Trial, TrialExpired and the rest. So the `Valid` comparison probably no longer compiles. I switch it to `Licensed` and keep the null check on the payload. Trial stays out on purpose: the comment says customer details are for a valid licence only, and a trial payload should still show the instructions.

The same view model loads karats and categories twice, once on construction and once after a save reloads them from storage. Both calls pass `active: false` to `PriceService.GetKarats` and `InventoryService.GetCategories`. The services' parameter is probably named `activeOnly` now. Suppliers moved the other way, to `includeInactive`, so I need to check each signature and not guess from the other files. `activeOnly: false` keeps the meaning: settings shows inactive rows so they can be re-enabled.

I keep the edit to renames and do not rework the logic, because the behaviour is already right. For testing, settings should show customer details in the Licensed state and the instructions in Trial or any other state. After a save, an inactive karat or category should still be listed.